The device-handling code in the agent's backup client identifies xSP and network devices by bare numbers, 8 and 16, in switch cases, comparisons and call arguments. Nothing at those sites says what the numbers mean, so the code is hard to read and easy to break if someone mistypes a value or the codes are ever revisited. The same literal also appears in a helper that reads the xSP device to find its backup folder. I want every one of these places to use the shared named device-type codes, with behaviour left exactly as it is.

Today the device manager branches on an integer device type everywhere. Creating and updating a device switches on 8 for the xSP class and 16 for the network class, filling in an NS_DEVICE_DATA block and picking a CMCDeviceClass. Reading the existing xSP configuration calls ReadXspDevice(8, ...). The update path sets deviceType to 8 or 16 depending on which kind of agent device it finds, and it probes for a network device with LocateDevice(16, name). Locating a device maps 8 to the "nnwb://" URL prefix and 16 to "ntwk://". A separate branch compares against 8 to pick the URL. The media type choice maps 8 to NS_NNWEB and 16 to NS_NETWORK_DISK. In another file, a helper that returns the local backup path calls ReadXspDevice(8, ...) as well.

The problem is only readability and robustness. A reader has to know from elsewhere that 8 means xSP and 16 means network, and a typo such as 18 or 6 would compile and fail quietly at run time by falling through to a default branch. ManagementServer.Common.Device has TypeEnum, which carries SM_XSP_DEVICE and SM_NETWORK_DEVICE. I will import that namespace in both files and use those names at every site where a literal now stands.

I am choosing the shared codes over local private constants in the device manager. Local constants would fix readability, but they would set up a second place that defines the same codes, and the other file would need them too. Using the common definitions keeps one source of truth for callers on both sides. I am also leaving the int-typed deviceType parameters as they are rather than moving them to a stronger enum type. That would touch every caller and signature, and the goal here is a like-for-like swap. Since the names appear as switch case labels compared against an int, they are probably compile-time integer constants. If they turn out to be true enum members, the build will refuse the case labels and comparisons, and I would need casts. I still need to check that.

The key check is that SM_XSP_DEVICE equals 8 and SM_NETWORK_DEVICE equals 16. If either differs, every branch would quietly change meaning: the xSP match that clears deviceName and accepts the first nnwb device, the URL choice, the media type, and the create-versus-update decision all depend on it. The default branches and the comment about clearing the name stay as they are. The condition that accepts the first xSP device when the name is empty keeps its shape and only swaps the literal.

Beyond the two files, I should search the project for other callers that pass 8 or 16 into ReadXspDevice, LocateDevice or the create, update and delete entry points, and convert them too for consistency. The same bare numbers may also have nothing to do with device types, such as buffer sizes or versions, so each hit needs a look before I replace it. The 4096 buffer size and version 1 in the device data are not device codes and stay untouched.

A test should pin the numeric values of the two named codes to 8 and 16, so nobody can later change them without noticing. Beyond that, the existing behaviour should hold. The xSP type should resolve to the "nnwb://" prefix and NS_NNWEB, and the network type to "ntwk://" and NS_NETWORK_DISK. An unknown type should still reach the default branches. The update path should still pick the xSP type for an AgentXspDevice and the network type for an AgentNetworkDevice.